The barcode editor's preview scaling, and similar spots across the desktop editor, wrap values in explicit casts the compiler already does on its own, such as an int cast around Convert.ToInt16. This clutter makes the code harder to read. Remove the redundant casts without changing behaviour.

In the barcode preview, the scaled size is built by wrapping each Convert.ToInt16 result in an explicit int cast before passing it to the Size constructor. Short widens to int implicitly, so the cast adds nothing. The same pattern shows up elsewhere: int casts on Convert.ToInt16 or Convert.ToByte results in printer and custom-date code, Control casts on a barcode control and a combo, ProgressBar casts on BarraDeProgreso, and object and Image casts when setting Tag and BackgroundImage. I drop only the casts the compiler applies anyway.

Behaviour has to stay identical, so I keep Convert.ToInt16 itself. The comment above the resize says it rounds half to even (360 px becomes 204), and that a result above 32767 throws and the catch keeps the previous preview. Swapping it for a plain int cast would change both of those. I also need to check that no overload resolution changes, for example that each Size call still binds to the int, int constructor. A build with no new warnings, plus a quick check that a 360 px preview still comes out 204 wide, should be enough.